Nothing checks how a mic calibration profile gets applied to a measured spectrum. Calibration points lie between frequencies, and bins can fall outside the file's range. That path needs coverage: between points the correction should be interpolated, and outside the range the end corrections should hold.

The existing MicCalibrationTests cover loading the calibration file and clean up the temporary path, but nothing pins down how MicCalibrationService.ApplyToMeasuredSpectrum uses a MicCalibrationProfile on a frequency/dB array. That is where a wrong sign or a careless extrapolation past the file's first or last point would silently skew every measurement. So I want a small direct test that builds a profile in memory from CalibrationPoint values and skips file I/O. The profile types live in MineLix.Models, so the file needs that using.

I'll use three points, 100 Hz at -2, 1000 Hz at 0 and 10000 Hz at 3, and a zero spectrum. That way the output is the correction itself. Bins sit at 50 and 20000 Hz (outside the range) and exactly on the points. The expected values are -2, -2, 0, 3, 3. Below and above the file, the end value should be clamped, not extrapolated. I round to six decimals to avoid float noise. I'm placing bins on the points and at the ends rather than between points, to keep the expected numbers exact.